The field list that search queries run over is named FullTextFields, yet it is used by InAnyField, which wraps any query type across Reference, Description and Data, not only full-text matching. The misleading name invites wrong assumptions and misuse, so it should be renamed to say what it actually holds.

Right now FullTextFields is a static array holding the Reference, Description and Data field names from GlobalIndexFields. Its consumer that I need to update, InAnyField, takes a Func<string, Query>, builds a BooleanQuery, and adds one SHOULD clause per field. So the array is the set of fields any kind of query is spread across, such as term, prefix or whatever the caller supplies, not something specific to full-text analysis. The name suggests otherwise, and someone adding a non-text field or reading InAnyField could be misled.

I'm renaming it to SearchedFields and updating the loop in InAnyField. The contents and order stay the same, so query construction and scoring don't change. I considered a broader rework, like making the field set a parameter, but nothing needs that yet. Since the array is private, only references inside this class need updating, though I'll grep the rest of the class for any other uses. Existing search tests should pass unchanged. If any exist, a test pinning that InAnyField produces one SHOULD clause per field, for those three fields, would guard the behaviour.